When market prints arrive on one thread while another thread disables the same ticker or loads a new snapshot, the Level 1 cache can throw or raise its update event with a quote other than the one it just updated. Print and bid/ask handling must stay stable under this concurrency.

Today `HandleMarketPrint` sets `LastPrint` on `_level1Cache[symbol]` inside `lock (_level1Cache)`. It then indexes `_level1Cache[symbol]` again, outside the lock, to build the `QuoteUpdatedEventArgs`. If a concurrent `Disable` drops the entry in between (probably what it does), that indexer can throw. If a new snapshot replaces the entry, the event carries a quote that never got this print. `HandleBidAskQuote` follows the same pattern with `Quote`.

I'll capture the entry in a local `quote` while still holding the lock and pass that local to the event. I won't raise `HandleQuoteUpdateEvent` inside the lock, because that would run subscriber callbacks while holding the cache lock and risk contention or deadlock. Taking the lock again just for the read would still race. I'll also fix the stale comment. The other handlers, such as imbalance updates, probably need the same check.

The test subscribes to the ticker and pumps `HandleMarketPrint` on a background task. Meanwhile the main thread loops `Enable`, `HandleLevel1Quote` and `Disable` until a 2000 ms cancellation fires. It pins down that `prints.Wait()` completes without rethrowing an exception from the print thread.